The bus list page has no tests yet, and the test harness cannot support them. A test needs to act as the same passenger's other phone, for example to mark a bus as a favourite directly on the fleet service and then check that the app picks it up. Each test should also start with fresh permission state, so one test's location grant cannot affect the next.

Today the harness talks to the fleet service in one place only. StoreSession builds its own HttpClient, posts the phone and uuid to passenger_login under Url + "index.php?admin/", and reads the reply as the session. The bus list tests need the same kind of call for other endpoints, such as favorites_bus with employee_id, bus_id and status, so they can change server state behind the app's back. I will move that post into a public static helper that takes an endpoint name and a field dictionary and returns the body as a string. StoreSession then becomes a call to it, and tests reach it through the static Harness import. Putting the shared prefix in one place keeps the address form consistent. Copying the HttpClient code into each test would not.

Start already restarts the fake API, turns the network on and clears Preferences. Permission plugin state is the other process-wide leftover. The bus list flow waits for "[permission] Location granted", so I will assign a new PermissionsImplementation to CrossPermissions.Current on each Start. That should reset the plugin's state, though how that implementation tracks grants still needs a look. A test should show that a favourite posted from outside shows up in the refreshed list, and that the location permission line appears on every run, not only on the first test.